Placeholder prefabs come out of the resource loader exactly as stored. The Interaction Root art therefore lacks the hidden initial state the scene expects: hearts, popups and effects that should start hidden are visible, and the cake sits in the wrong place. Packs need a way to adjust a prefab as it is loaded.

Right now GetPrefab just returns whatever _Load finds in the path and prefab dictionaries. There is no step where a pack can adjust the object, so any setup the scene code assumes has to live in the stored art. The interactions scene counts and toggles children that start hidden, such as 12 hearts, their rays and the rub-effect hearts, and it needs the cake placed away from the mouth. Those assumptions break on the placeholder.

I'll add a protected virtual _ShapePrefab(id, prefab) on the base class with an empty body. GetPrefab calls it only when the load returns a non-null prefab. Everything else keeps today's behaviour, and the concrete pack overrides the hook for InteractionRoot only. Putting this in the base class beats patching each scene, because every caller of GetPrefab sees the same shape. A test should pin that a null load skips the hook and that the shaped Interaction Root starts with those parts hidden.